The sample ECR form in the BaxiNet demo has accumulated small quality problems that make it harder to read and maintain. There are misspelled identifiers (the response panel, a print method not following naming conventions, a "lable" parameter), boolean expressions written as comparisons to true wrapped in redundant ternaries, a summary comment sitting on the wrong field, and a badly indented else block. Please clean these up without changing behaviour, so the form reads consistently with the rest of the code. The UI tests and designer code that refer to the panel by name must keep working.

The form's code works, but it carries noise that slows down anyone reading it. The response panel field is spelled pnlRespose. The method that sends the last print text to the printer is called printtext, which breaks the PascalCase used by the other methods in the class apart from the control event handlers. The operator confirmation delegate and ActivateOperatorConfirmationDialog both take a parameter named lableText. On top of that, the XML summary that explains _isOpenRequest sits above _ctrl, so tooling attaches it to the controller field instead of the flag it describes.

Several boolean expressions are written as info.Contains("Result: 1") == true ? true : false, or as a Contains(...) == true check inside a ternary. These are just the Contains result spelled out the long way, so I reduce them to the call itself. The ALREADY_OPEN branch is a bit different. It is only entered when info.Contains("ALREADY_OPEN") is already true, so the ternary inside it always chooses the "Connected" text. Writing the translated "Connected" string directly is equivalent and makes clear that the "Disconnected" arm could never run there. The else block near the end of the local-mode handler has its braces and its last statement at column zero, and its first statement under-indented. I reindent it without touching the statements.

I am choosing to rename and simplify in place rather than restructure anything. Pulling the connection-status logic into a shared helper, for example, would change more surface than a cleanup should and would be harder to review. Every edit should keep behaviour the same, with one exception. The pnlRespose rename is not purely internal, because the designer sets the control's Name property to that string and the UI tests find the panel through Showing("pnlRespose"). So the designer file needs its construction, SuspendLayout/ResumeLayout calls, Controls.Add, comment header and Name assignment updated together with the form's field declaration. The tests that assert on the panel must switch to "pnlResponse" too, otherwise they fail even though the UI behaves the same. I should also search the project for any other string lookups of the old name.

Renaming printtext to PrintText affects both call sites, the AutoPrint path and the accept-button path in OperatorConfirmationDialogButton_Click. Both sit in this form, and the method is private, so nothing outside the class can depend on it. The lableText rename reaches the delegate signature, the method parameter and the argument passed to the ConfirmationDialog constructor. Callers use the default or pass it by position, probably, so nothing else should break, but a named-argument use anywhere would need updating. I should check for that.

The neighbouring files get the same treatment in the same pass. That covers the doubled assignment to lblProcessingAmount.Text, the magic 13 replaced with (char)Keys.Enter, a KeyPress handler misnamed as TextChanged, an unclear culture variable renamed amountCulture, a stray double semicolon, a redundant using, a misleading strOffsetSign name, and a decimal literal in place of casts. The handler rename only works if the designer wiring uses the new name, so that needs a look. The (decimal)0.01 to 0.01m change gives the same decimal value, so VAT rounding is unchanged.

For tests, the existing UI tests already cover the important paths. A card payment should show the response panel with the "Processing" amount text, the print prompt answered with No should lead to the result, and AutoPrint should print immediately without showing a dialog. After the rename, those assertions should pass against "pnlResponse" with no other changes. That would show the cleanup kept the visible behaviour on those paths.